When an existing shift is opened for editing, the duration field always shows 7:59:59 instead of the shift's real length. A shift with no breaks value shows a meaningless number in the breaks box. Resetting the form can also fail when the name list is empty. Editing should show the true duration and a blank breaks box for missing data, and resetting an empty form should not crash.

When the form loads a shift, it fills DTPickerStart and DTPickerStop from the shift's hours. It then sets DTPickerDuration to a fixed 2000-01-01 07:59:59, which is the same default the reset path uses. So the picker never shows the actual StopHour minus StartHour. I can compute the duration by adding that TimeSpan to a midnight base date. This works for shifts shorter than a day, and that is probably all the picker is meant to show. Breaks are always divided by 60. The null sentinel SqlStmt.NullInt therefore turns into a strange number in TBoxBreaks, when the box should be left empty.

In the reset path, CBoxName.SelectedIndex = 0 probably throws when the combo box has no items. I only want to guard that assignment with an item-count check and leave the 7:59:59 default for new entries as it is.

Tests should pin down three things. A 9–17 shift should show 8:00 in the duration picker. A shift whose Breaks is NullInt should give an empty breaks box. Resetting the form with an empty CBoxName should not throw.